In the ShatterIndividuals destruction path, the result of DestroyCrystalAtPos is held in a variable called `polygons`. The value is really the set of crystals removed by the hit, so the name misleads anyone reading the fragment-building code. The variable should be renamed to match what it holds, with no change in behaviour.

In the ShatterIndividuals case, the code calls generator.DestroyCrystalAtPos(worldposition, radius) and keeps the result in `polygons`. If the count is zero it returns an empty list of NativeMeshPiece, so no empty fragment object gets made. Otherwise it passes the collection to generator.BuildCrystalMesh to merge every crystal removed in the call into one fragment mesh. The comments already talk about crystals removed in this call. So `polygons` is the wrong word: the collection is probably one entry per crystal, not per face or polygon. That mismatch makes the code harder to follow.

I am choosing a local rename to `removedCrystals` over changing the return type or the method names. The rename clears up the meaning without touching any other code, and no other file needs to change. The early return on an empty result and the mesh build stay as they are. Since nothing runs differently, no new test is needed. Any existing test that checks that a miss yields an empty list should still pass.